Clicking a different file in the source-file list only moves the highlight. The preview never updates to show that file's contents, so there is no way to inspect individual sources before merging. Selecting a row should switch the preview to the chosen file right away.

Right now the list control raises FilesChanged, BrowseRequested and PathsDropped, and FilesChanged fires only when files are added or removed. The click handler sets _selected to the new index and calls Invalidate, so the new row highlights, but nobody outside the control learns about it. The workspace page listens to FilesChanged and re-runs ShowPreview, so the preview updates after adds and removals and never after a plain click. SelectedFile already returns the current row, so the page only needs a signal telling it when to re-read that row.

I'll add a SelectionChanged event and raise it inside the same branch that changes _selected. Because the branch only runs when the index actually changes, clicking the already-selected row raises nothing. FilesChanged should keep meaning "the list itself changed" rather than carrying selection too. The page then subscribes with ShowPreview. A test should click a second row and check that the preview grid now shows that file's rows.